Several view models use local names that mislead or say nothing. A window opened from ShowMethod is held in a variable called messageBox. The running card counter used when building card codes is just num. Elsewhere there are single-letter names for a card and for the app's instance mutex. Rename these so the code reads clearly. Behaviour must not change at all.

In this view model, ShowMethod creates an ABM_ART and calls Show on a variable named messageBox, though it is a window. The sync branch parses SelectedNumFrom into num. For each checked UserInfo it passes num to convertUserInfoToCardCode, where the number is padded with zeros to SelectedNumTo.Length digits and appended to the code, and then num is incremented. The name num doesn't say it is the sequential card number. So I rename it cardNumber, both in the loop and as the parameter of convertUserInfoToCardCode. That keeps the two readings consistent. I rename messageBox to window.

This is only a rename. I am not touching the int.Parse call, the padding, or the order of the increment, so the generated CardCodeValue sequence stays identical. Parsing SelectedNumFrom with int.Parse is not changed, and neither is how it handles bad input. Another view model has the same ShowMethod with messageBox, so I rename that too. The card status view model gets window for its CardStatusView2 local, and cardCode in place of i in the status update loop. App gets mutex in place of m. Nothing outside these methods refers to these locals, and convertUserInfoToCardCode is private, so no callers break. No new test is needed beyond confirming that the build still succeeds.